The stage tests that play each stage through to its clear check the next stage number, the reset step, the saved clear bit and the next scene at the exact moment the last step of the stage ends. Leaving a stage now goes through the loading screen, and for stages whose content is downloaded, the next scene only appears a moment later. So these checks look too early and miss the scene change. The clear checks should give the game a brief moment to settle first, so that all stages, built-in or downloaded, are judged on where the player really ends up.

Today the shared `Cleared` helper in `StageTests` takes only the text that the final `p.Next(n)` of each stage produced. It asserts at once that `TitleControll.g_info_gameStage` equals the next stage, that `g_info_gameStep` is 0, and that the `Select` save value has the stage's bit set. It probably also looks for the next scene name in that same text. No game time passes between the last scripted step and these checks.

The loading screen now sits between stages, and it behaves in two ways. For built-in stages such as 1 and 5, it reports the next scene right away when it starts. For download stages such as 0 and 7, it fetches a bundle first. The new loading tests only see "scene: SCHOOL_twilight" or "scene: School Gymnasium" after a `wait 0.1` on top of the start output. Several stage clears lead into those download scenes, so the scene line comes after the text the helper receives. That is why the check looks too early.

I could add a wait at each of the nine call sites, or raise the step count given to `p.Next`. Both spread a timing detail over every test, and counting steps would break whenever the length of the loading flow changes. A better fix is to hand the player itself to `Cleared` and let it run `p.Do("wait 0.1")` once. It appends that output to what it was given, then asserts. This keeps one place that knows a clear takes a short settle. The 0.1 matches the wait the loading tests already use for the download path.

The extra wait must not hurt the built-in cases. There the scene line is already in the output, and appending more text keeps the scene check passing. I still need to check that a tenth of a second cannot move `g_info_gameStage` or `g_info_gameStep` away from the values asserted for any stage. The assertions now run after the wait, so any such drift would make a clear fail. For the download stages, each test creates `using var server = new Game.Server()` before calling `Cleared`. The server therefore stays alive through the added wait, which the fetch needs. The stages that lead into built-in scenes create no server, and they should not need one.

The signature change touches every caller. All nine clears, for stages 0 through 8, now pass `p` as the first argument next to the output they already pass. The stage number, bit and scene each call passes stay the same. Nothing else in the helper changes apart from when the checks run and the output they read.

The test should pin down that each clear moves the game to the next stage with step 0, sets the save bit, and actually reaches the named next scene through the loading screen. This must hold for both the built-in and the download routes. It should not depend on how many frames the loading screen happens to take before the scene appears.